The left-hand band marking on an arc comes out wrong. For the arc test curve, the expected description of the L band is "-0.25..-0.15 full", but the test currently expects "-0.25..-0.1 full". The arc's first dash, from 0 to 3 along the arc, should also stay where it belongs and not be shifted. Line, circle and polyline bands must not change.

The marking test builds four curves: line, arc, circle and polyline. For each one, Marks returns a description of each band. The loop then checks that the R mark holds the Right band and not the Left, and that the D mark reads exactly "-0.2..-0.1 full, 0.1..0.2 full". For the arc, the table expects a Left band of "-0.25..-0.1 full". That figure is wrong for how the L band should sit on an arc. The correct inner edge is -0.15, so I am changing the arc's Left expectation to "-0.25..-0.15 full". The arc's Right band and all the other curves' expectations stay as they are.

The description string only pins down the band offsets. It says nothing about where the dashes fall along the arc. So I am also checking the drawn output for entity "17", which is probably the arc's L band. The check looks for a piece whose first point has y within 1e-6 of zero and whose third point sits at an angle of 3/20 about the x = 220 point. That means the first dash starts at the arc's start and ends 3 units along it. The check is there so a fix to the offsets cannot quietly move the dash pattern along the arc. The code that builds the arc's band probably needs a look, so that it produces these offsets while leaving the dash layout alone.